Saving changed maturity amounts on the deposits report builds one UPDATE statement per changed deposit and sends them all to the database together as a single script. When many deposits change, that batch gets long and repeats the same statement over and over. The changed deposits and their amounts should go to the database in one set-based call instead. The success and error messages, and the true or false result, should stay as they are.

Today UpdateMaturityAmounts walks the body rows. For each deposit whose amount differs from the value kept in _stored, it appends _qh.GetMaturityAmountUpdateQuery(depositNo, amount) to a StringBuilder. Each piece is a parameterised Statement. The whole text then goes through ExecuteQueryFromDB. So the query text grows with every changed row, and the server gets N separate updates. The helper already has ExecuteQueryWithXML, which takes an XElement and a query. I can collect the changes as a Deposits element holding one Deposit child per change, with TransId and MaturityAmount attributes. The query then becomes a single join: update the deposit header from @input.nodes('/Deposits/Deposit'), matching on TransId. That takes one statement with a fixed text. I prefer this to a table-valued parameter, because that would need a new type in the database.

The early exit stays. When nothing changed, input.HasElements is false and I return true without calling the database. GetMaturityAmountUpdateQuery loses its parameters, so any other caller of it needs a look. I should also check how XAttribute formats a decimal, probably in invariant culture, and whether that parses cleanly as decimal(18,6) in SQL. Once the StringBuilder is gone, System.Text is no longer used, and System.Xml.Linq needs to be imported. A test should pin three things: several changed deposits are all updated in one call, unchanged rows are left alone, and a fractional amount comes back exactly.